Several places in the BSL/D2XX communication code raise TTR_Exception with bare numeric error codes: 1 when a d2xx.D2xx_Exception is wrapped, and 6 when ParseTIText rejects a malformed TI-TXT image. Elsewhere the same class already uses named codes such as TTR_ERROR.DATACNT. The bare numbers are hard to read and easy to get wrong when someone adds a new throw site. Please make every one of these throws use the project's existing named error codes, without changing the code value that callers or logs receive for any failure.

Right now this class raises TTR_Exception in two inconsistent styles. Some failures use a named code, for example the "Did not send all specified data" path uses TTR_ERROR.DATACNT. But each catch of d2xx.D2xx_Exception, in BSL_Sync, BSL_ChangeBaudRate, BSL_ComTxRx, EnableBB and the three BSL_Enable handlers, rethrows with a literal 1. The three validation failures inside ParseTIText (an invalid address after '@', a non-hex data pair, and data before the first '@') pass a literal 6.

Nothing is broken in behaviour. The problem is that "1" and "6" carry no meaning at the throw site. A reader has to go and look up which driver or parameter error they stand for. Someone adding a new throw could easily copy the wrong number. Because DATACNT is already referenced by name in the same class, the literals are clearly the odd ones out.

I plan to switch the D2XX wrappers to a named constant on TTR_Exception, ERR_D2XX, and the parser errors to TTR_ERROR.PARAM. I'm not planning to change any other file. So before editing I need to confirm that ERR_D2XX is really declared on TTR_Exception and that its value is 1. I also need to confirm that TTR_ERROR.PARAM corresponds to 6. If either value differs, code that inspects the error number would quietly see a different value, and that is exactly what this cleanup must avoid. I also want to check which constructor overload each call binds to. The D2XX calls pass an inner exception, so the overload taking a code plus an inner exception has to accept whatever type ERR_D2XX is. The parser calls move from an int literal to an enum value, so they will now resolve to the overload taking TTR_ERROR, the same one the DATACNT throw uses. That overload should store the code the same way the int one does.

I'm keeping the distinction between the D2XX-wrapping code and the TTR_ERROR enum, rather than forcing everything into the enum. The driver-wrapping case may be defined on the exception class for a reason, such as overload resolution with an inner exception. Consolidating the two would be a bigger change than this task calls for. The message strings stay exactly as they are. That includes the repeated "BSL_Enable" label used by three different handlers; it is a separate issue and not touched here.

There are no edge cases in control flow. Every throw keeps its condition, message and inner exception. The only risk is a code value mismatch, or an overload change that alters how the code is stored or formatted in Message.

For tests, I'd pin down that ParseTIText on an image with data before the first '@', a non-hex address, or a non-hex data byte throws TTR_Exception with the PARAM code, numerically still 6. A second check should cover any of the D2XX paths, for example forcing D2xx_GetQueueStatus to fail through a stubbed driver if one is available. It should assert that the wrapped exception carries the D2XX code, still 1, and that the original d2xx.D2xx_Exception is preserved as the inner exception.